The test that checks the server hands out temp files in order is flaky. It fires a request right after setting up the server, but the listener thread may not be accepting connections yet. The served-file counter may also carry over from earlier servers. The test should reliably check ordering no matter when the listener becomes ready.

Right now the test adds two temp files and immediately starts a background download of temp2.kml. It asserts that the download is still pending after 300 ms, then fetches temp1.kml and expects temp2 to complete. Finally it expects a second fetch of temp1 to throw. That assumes the listener is already up and that the order count starts fresh. If the listener isn't ready, the first request fails or races. The comment I'm adding also notes that the served number persists across servers, so the starting point isn't guaranteed.

My plan is to add a third temp file and use temp1.kml as a readiness probe. I retry it up to 40 times with 50 ms sleeps, and only swallow WebException while tries are below that limit. A successful fetch both proves the listener is live and anchors the order at temp1. Then I run the original check shifted by one: temp3 should block until temp2 is fetched, and a repeat of temp2 should throw. The later base-file assertions about Grid.kml stay as they are.